Several startup and tutorial tests break whenever internal details change, even though the game still behaves correctly. One demands the exact JavaScript text used to open the Google Play page. Others inspect config-parsing results and level data directly instead of what the player sees. The tests should check only observable behaviour: the right store link is opened, and blacklisted hosts are handled at startup.

Right now the Google Play check in the startup test wants the full `window.open('…', '_blank');` string in the captured output. That ties the test to one way of opening a link in a web build. If the opening mechanism or its formatting changes, the test fails even when the right URL still reaches the output. What matters is that pressing ButtonGooglePlay sends the player to the GOOGLE_PLAY_APP_ID store page, so asserting that the URL appears in the output is enough. It also matches the looser style of the CornerBanner check just before it.

ConfigBlacklistKeepsItsHostsAtStartup starts by calling ApplicationController.ParseConfig on a stub config.xml and reading the ApplicationDefs static flags and CONFIG_HOST_BLACKLIST, then does the same with an inline snippet. That duplicates what the ConfigServer block below exercises through a real startup with a badhost.example URL. It also leaves static config state set to disabled and empty before that startup runs, which probably makes the outcome depend on ordering. I would rather drop the direct parsing checks than add state resets, and keep the test focused on what startup does with a blacklisted host. The tutorial test's direct DataController.GetLevelForID assertions are redundant for the same reason, because opening level 31 already shows whether the tutorial appears.